The report service base URL is hardcoded for each environment (Development, UAT, Live and a default). It cannot be pointed elsewhere without rebuilding. We want a way to override the address per deployment while keeping the current URLs as defaults.

Right now the property in RSAP.Services picks a base URL by checking Globals.GlobalEnviroment against Development, UAT and Live. It returns a fixed literal for each, and falls back to the dev address when none match. Any deployment that needs a different host has to edit the code and rebuild. I want each environment's literal to pass through one shared helper, Globals.ServiceAddress, which takes the built-in URL as its default. That keeps the environment branching here untouched, and the override logic lives in one place that other service clients can probably reuse. The alternative would be reading config inline in every branch, which repeats the same code four times.

The helper itself goes in Globals, in another file. It probably reads an override setting and returns the default when that setting is absent or empty. I still need to decide whether to normalise a trailing slash, because callers append paths to these defaults and each default ends in one. A test should pin two things: with no override, each environment still resolves to its current literal; with an override, the configured value is used.